With two buffs bought, the buff overview cannot show both of them. Its two slots have nothing of their own to display, so a second buff never appears in a slot of its own. Each slot should show one buff, with that buff's image and its remaining duration.

The table in Game maps fields to what the builder should wire. For a type entry, Builder resolves the field either by FindInScene, for game types, or by owner.GetComponent. For SetBuffOverview.BuffOne and BuffTwo, both SetActiveBuff, that lookup probably lands both fields on the same existing SetActiveBuff, or on none. Either way, two buffs cannot be told apart. I map both fields to typeof(SetActiveBuff) in the table. In Builder, a Type entry then skips the lookup and leaves found null, so each field gets a child of its own. I make this a rule for every type entry rather than a special case for the overview. The existing TutorialForge.PanelSelectedUpgrade entry is also a Type, so it needs a check that it still builds its own child as intended.

The buff test extends the existing run. It opens the potion shop again, buys two products, GuiInappProduct#1 and then #0, and opens the overview. Then it asserts that the BuffTwo slot reads a duration of 5 and a digit, then "s", and imageBuff = Potion_02_Gold. That pins down that the second slot holds a separate, live buff.